The player's day picker can't be used by code written against the client's own calendar interface in the utils namespace. It only fits the CommonControls one. That code needs three things the picker lacks: the end day of the chosen range, a notice that the user picked a day, and a way to allow only days that have records. The picker should serve both interfaces and tell both kinds of listener about a chosen day. When the restriction is on, picking a day without records should be refused and leave the current choice as it was.

Today Календарь implements only CommonControls.Interfaces.IКалендарь. When the picker's value changes, the handler returns if the change is silent (молча). Otherwise it stores picker.Value.Date in дата and raises the CommonControls ВыборДня. The Дата setter calls установитьДату and raises the same event unless the value is MinValue. Nothing reports a chosen day to code that holds the utils IКалендарь. There is also no range end and no check of the day against ПравильныеДни.

Both interfaces declare an event called ВыборДня, but with different delegate types. So I keep the public event for CommonControls and implement the utils one explicitly, with its own backing delegate field. One private helper raises both, and the value-changed handler and the Дата setter both call it. That way neither kind of listener misses a day. I add a separate ВыбранДень event that fires only when the user picks a day, not when the setter is used, so callers can tell a user action from a programmatic one. This picker picks a single day, so Дата2 always equals дата. I set it both in the user path and in установитьДату, so a silent display change keeps the two in step.

For the restriction, when the flag is set and the picked date is not in ПравильныеДни, I call установитьДату(дата). That puts the box back on the previous day, and because установитьДату sets молча, the handler returns at once when the box changes. Then I return without changing дата or raising anything. Some edge cases still need a look. If no day has been chosen yet, дата is MinValue, and it is unclear what the picker shows when reset to it. Array.IndexOf needs ПравильныеДни to be non-null while the flag is on. The values in ПравильныеДни probably need to be date-only, because the comparison uses picker.Value.Date. The Дата setter does not go through the check, which is probably fine for programmatic use.

Tests should cover four cases. When the user picks a day, both ВыборДня events fire once, ВыбранДень fires once, and Дата2 equals Дата. When установитьДату is called, nothing fires. When Дата is set, both ВыборДня events fire but ВыбранДень does not, and setting MinValue fires nothing. With the restriction on, a day outside ПравильныеДни leaves Дата unchanged and fires no event.